In ProgressTests, several Facebook tests open with the same three lines. They mark the device as online, sign in a Facebook user with a given id under the name "Rider", and grant publish permissions. The copies differ only in the id. A change to how a Facebook session is faked then has to be made in each copy, and the tests bury their intent under setup. The tests should state this precondition once, by id, and should behave exactly as they do today.

Today, AFinishedRunPostsItsTimeAndTheLevelPageShowsItsRankAmongFriends sets Application.internetReachability to ReachableViaLocalAreaNetwork. It then calls Facebook.Unity.FB.SignIn("100", "Rider") and LogInWithPublishPermissions with "publish_actions" and a null callback. A later test, whose id "1?x" the Graph path refuses, repeats the same sequence with only the id changed. I'll move those three steps into a small static helper in ProgressTests that takes the id, and keep the name fixed as "Rider", since both call sites pass it. The comment that explains the setup becomes the helper's summary. The "1?x" test keeps its own comment about failing posts, because that concerns the id and not the session.

I'll leave the helper private to the class rather than putting it in a shared fixture. Only these tests need it, and other tests in the project may need a different name or reachability. It has to run after Isolated.Run, as the inline code did, so each isolated run starts from a fresh state. The order inside the helper must stay the same: reachability first, then sign-in, then permissions. The permission call presumably relies on a signed-in user. This is a pure refactor, so the existing assertions, such as the "fbCanyon1fb1?xScr1" pref key, are the check: both tests should pass unchanged. In the same spirit, the shader-less material helper moves into GameData so GameData and Scenery share it.